In multiplayer, when a shared window serves the other player, this player's joypad GUI navigation gets switched off. It never comes back once a window belonging to this player is on top, so that player cannot navigate menus with the pad. Navigation should resume automatically.

Right now guiNav_Update bails out first thing when guiNav_CanNavigate() is false. It only looks for the top window afterwards. Navigation probably gets turned off (mGUINav_IsActive false) while a shared window is linked to the other player. Since the early return runs before anything inspects the top window, nothing in this path can turn it back on. This player stays locked out even after their own window appears.

My fix is to find the top window first. If it is non-null and its mLinkedPlayer matches mInputManager.mLinkedPlayer, I set mGUINav_IsActive to true before the CanNavigate check. I still need to confirm that guiNav_CanNavigate actually depends on mGUINav_IsActive and not only on other conditions. I only ever set the flag to true, never to false, so whatever disables it keeps its current behaviour. A null top window still falls through to guiNav_Clear once navigation is allowed. A test should pin three cases: a window owned by the other player leaves navigation off, a window owned by this player turns it back on within one update, and a null top window doesn't re-enable it.